The web application's source should compile against the libraries the project now references, so the site can be built and served for tests. This file still imports namespaces that are probably no longer provided and that nothing in it seems to use.

The file's using block still pulls in RalveLia.Web, RalveLia.Client.IP2Location, RalveLia.Database.Lib, RalveLia.Database.Lib.Lib, SSWeb.Services.Security and SSWeb.Data. These look like leftovers from assemblies or folders that the current project set probably no longer ships. An unused import that cannot be resolved still stops the build. I could add stub namespaces so the old imports resolve. That would hide the real dependency graph, so I prefer to drop the imports. I keep Newtonsoft.Json, the RalveLia.Config namespaces, the EvbeDex ones, SSWeb.HelperClasses and the System.Web ones.

Before I delete each import, I need to check that no type in the file relies on it. Some of these namespaces may supply an extension method or a type name that the compiler would only miss once the import is gone. Other pages need the same cleanup, such as the popup that moves to the remoting interfaces, and they change alongside this file. The real test is that the web root builds and that a fixture serving a copy of it can load pages without compile errors.